Refreshing the list of online devices fails or behaves unpredictably. The refresh runs on a background task, and it clears and fills the bound device collection from that thread. The list should refresh reliably, with every change to the collection the UI shows made on the UI thread.

The refresh method starts a Task.Run whose async lambda calls _devices.Clear(), awaits LoadOnlineDevices, and then builds a list item for each DeviceConfiguration. Each item is added to Devices unless its ConfigurationName is in _filterOnlineDevices. All of this runs on a thread-pool thread. Devices is probably bound to a view, so the collection-changed notifications fire off the UI thread. Avalonia doesn't allow that, so the refresh can throw or leave the list in a broken state. The fix is to keep the network load in the background and send only the two mutations, the clear and each add, through Dispatcher.UIThread.Invoke. This needs an Avalonia.Threading using.

I use Invoke rather than Post. Invoke blocks until the UI thread runs the action, so the clear is guaranteed to happen before any add and the items arrive in order. Moving the whole task onto the dispatcher would instead block the UI during the load. The profile list page makes the same kind of background add to OnlineControlProfileListItemViewModels and needs the same dispatch. A test should drive a refresh from the UI and check that the list fills without a threading exception and that filtered configuration names are left out.